The item-selection dialogs for the G screen (SelItemWindow_G) should take on the main window's styles, but not at the cost of their own. Today, when one of these dialogs opens from the condition and period cells, the resources the dialog declares for itself are probably lost, so its own styles or keyed resources can go missing or fail to resolve. The dialog should show both its own look and the shared main-window styling, the same way from every cell that opens it. The N-screen dialogs (SelItemWindow_N) have the same problem and need the same fix.

In this file, each click handler that opens a SelItemWindow_G follows the same pattern. It builds a SelItem from either SelectFlgObject or SelectMiOIOObject at the given index, using signalitem_1 through signalitem_4 with the matching condition or period string. It then creates the window and sets window.Resources to mainwindow.Resources. After that, WindowPoint positions the window and ShowDialog opens it. There are eight such places: the flag and MiOIO variants for each of the four signal items.

The problem is the assignment itself. Setting Resources does not add to the dialog's resources; it replaces the whole dictionary. By the time the constructor returns, InitializeComponent has probably already filled the dialog's Resources from its XAML, so the replacement throws those entries away. Anything in the dialog that looks up one of its own keys then either fails or quietly falls through to application-level resources. There is a second risk: the dialog and the main window end up holding the same dictionary instance as their own Resources. Their ownership relationship then becomes ambiguous, which I would rather avoid. The intent, as the comment next to the N-screen copies says, is only to carry the styles over ("スタイルを移すために").

The approach I want keeps the dialog's own dictionary and adds the main window's dictionary to its MergedDictionaries. Lookup order then does what we need. Keys the dialog defines locally win, and anything it lacks falls back to the main window's styles. I considered copying entries key by key into the dialog's dictionary. That would snapshot the values and lose later updates to mainwindow.Resources, and it also means writing a loop eight times over. Setting Owner to the main window would only give the dialog the owner relationship; it does not make the main window's resources part of the dialog's own lookup. Merging is a single line, keeps the call sites uniform, and keeps a live reference to the main window's dictionary.

On edge cases: each handler creates a new window on every click, so merged dictionaries do not pile up across openings. One thing I need to keep in mind is that if the dialog and the main window define the same key, the dialog's value now wins, whereas before the main window's value replaced it everywhere. That is the intended precedence, but any dialog whose appearance relied on being overridden will look different. I also need to confirm that mainwindow is non-null on every path, as it already has to be.

The same one-line replacement goes into the SelItemWindow_N call sites in the companion file, which use the identical assignment on form.Resources. In the same pass, that file's Output_Lump_Click and Output_Lump2_Click also start setting lst_row_visi to true for row 1 of viewItems_selitem_lst_RUN_SiO_N. That is a separate visibility fix, and I am leaving it alone here. I should search the project for any other dialog that still assigns Resources outright so the behaviour stays consistent.

A test should open a SelItemWindow_G from each of the eight cells and check three things. First, a resource declared only in the dialog's XAML still resolves. Second, a style defined only on the main window is applied. Third, where both define the same key, the dialog's value is used. It should also check that the chosen signal item and on/off value are still returned as before, since the selection flow itself does not change.